The dictionary export routine that writes each dictionary to its own Excel worksheet is hard to follow because its working variables have cryptic names (csd, dcss, dStr). A reader has to trace every use to learn which holds the service response, which holds the column style list and which holds the raw row JSON. The success message also converts the sheet count to a string by hand, which adds nothing. The code should read clearly, and the export must behave exactly as it does now: same sheets, same columns, same data, same message text.

In the export loop, each dictionary entry k gets a worksheet. For every id except 6, the code calls Program.ExService.SelectAttrAndCss with the hospital id and stores the result in csd. It then takes csd.CSS as the column style list, dcss, and csd.DATA as a JSON string, dStr. For id 6, the icd10 case, both come from bundled resources: Icd10Css is deserialized into an ExportDicList array and Icd10 is used as the JSON. A regex then replaces bare null tokens with empty strings. The result is deserialized into a dictionary of collections and passed to ToArray. Later, dcss drives the column loop, where hidden entries are skipped.

Nothing here is broken. The problem is readability. The names hide their roles, and csd and dcss differ by only two letters while holding different kinds of thing. I'll rename csd to dataAndCss to match its type, DataAndCss. dcss becomes css, since it holds the CSS member. dStr becomes dataJson, because it is the raw JSON that still needs the null cleanup. I'm keeping the declarations as they are, initialized to null before the branch, so each branch only does assignments and the structure stays unchanged. Moving to var or declaring inside the branches would reshape the code and widen the change for no gain. Each variable is local to this block, so every use is in the hunk I'm editing: the two branch assignments, the regex call and the foreach over the style list. None of them can be left on the old name, or the file won't compile. Nothing outside this method should need to change.

In the MessageBox text I'll drop the explicit wSheetNumber.ToString(). String concatenation converts an int the same way for integers, so the dialog text stays identical.

There's no new behaviour to test, so a check should confirm that nothing moved. Export a normal dictionary and the icd10 dictionary (id 6) and compare against the current output. Both should give the same sheet names, the same shown columns in the same order with hidden entries skipped, empty cells where the source had nulls, and a success message with the same sheet count. A clean build is the main guard against a missed rename.